The UI manager class has no direct way to place a sprite from an atlas by index. Callers that already know the index, including the by-name sprite helper, must build and register the element themselves. I want one call that takes an atlas, a sprite index, a position and an optional size, flags and alpha, and adds the element. If no size is given, it should use the sprite's own size. A missing atlas, or a bad index when the size must come from the sprite, should return null and add nothing. Filled colour boxes should also accept a Rect, not only four integers.

The class already adds filled colour boxes from integer coordinates; AddBoxedText calls that overload for its background. It also has helpers that create an element, set a colour and register it through 隳驅隉惠匘磨蹈詺. There is no sprite helper that takes a plain index, yet the sprite-by-name helper (騡韌蛱舟釲彪吲癝) resolves a name to an index and then expects exactly that call. I'm adding it to this part of the partial class next to the clear/reset code. It follows the same pattern as the texture and label helpers: construct the element with the sprite element type and empty text, set the atlas (岒芅蠰幇釄熙珍晫) and the index (椳庁芡嚒擰蝂牛鷋), then register it.

Sizing is the main edge case. If either width or height is zero or negative, I take both from the sprite. This is coarser than the by-name helper, which fixes each axis separately, and that helper never passes negatives on but does pass a zero on unchanged, so a zero on one axis still makes both come from the sprite. The sprite lookup happens only on that path. If the index is bad there, I return null before anything is built. With an explicit size the index isn't checked, and that probably deserves a later look. A null atlas returns null right away. Alpha is applied as a white tint only when it is below 1, so the default leaves the element's colour alone.

The Rect overload just casts the Rect's fields to int and forwards to the existing integer version, so fractional values are truncated. A test should check these cases: a null atlas gives null; a zero size picks up the sprite's width and height; an invalid index with zero size gives null and adds no element; alpha 1 sets no tint while alpha 0.5 does; and the Rect overload produces the same box as the integer call with truncated values.